When a ParametroCCComparer, or any of the sibling entity comparers, is built with the parameterless constructor, its sort column is left at the enum's zero value. That value may not be a defined member of the column enum. These comparers should instead start on the column enum's first (lowest) defined member, so default sorting always uses a real column.

Right now the parameterless ParametroCCComparer constructor is empty, so whichComparison keeps the CLR default for ParametroCCColumn, which is numeric zero. The doc comment even claims this is "the enum's zero member". That only holds if the enum defines a member with value 0. If its members start elsewhere, the comparer holds an undefined value, and the switch over columns in Compare probably falls through to no real column or to a default branch. I'll assign the first element of Enum.GetValues for the column type in the constructor. GetValues returns the members in ascending order of their unsigned magnitude, so element 0 is the lowest defined member when no member is negative. This works whatever non-negative numbering each enum uses. Hardcoding a specific member name would not, because it needs per-enum knowledge.

The same fix goes into every comparer that has this pattern: MotivoMailing, MovimientoStock, Origen, Documento, Envase, Preferencias, TasaInteresDiario, Rol, FacturaCompra, Transporte, GPPesadaPublica and Analitica. The field doc comments should be updated to match. Any comparer still missed needs a look. A test should build each comparer without arguments and assert that WhichComparison equals the enum's lowest defined value and passes Enum.IsDefined.